The P3D viewer example handles bad input poorly. If it is started with no argument, it fails as soon as it reads the first argument. If the file is missing or cannot be parsed, the failure only shows up inside the form's Shown handler, after the window is already open. The example should print a usage line when no file is given. It should print the error message when the file cannot be opened or parsed. In both cases it should exit with a nonzero code instead of crashing. It should exit with 0 after a normal run, so scripts can tell whether it worked.

Right now Main is a Sub, so the program has no exit code. It builds the form with Args(0) as the title before anything checks that Args has any elements, so running it with no argument fails there. The FileStream open and the P3D.LoadFile call happen inside the lambda attached to Form.Shown. That handler runs inside Application.Run, so a missing or corrupt file throws only once the window is up. The comment says the load waits for Shown because the device only exists once the control's handle does. That constraint really applies to View.LoadFile, which needs the device. Parsing the file with P3D.LoadFile does not need it.

So I split the work. I check Args.Length first and return 1 with a usage line. Then I parse the stream into a P3D.Chunk inside a Try, print ex.Message and return 1 on any exception, and only then build the form. The Shown handler keeps just the View.LoadFile(Root, Nothing, Args(0)) step, since that one still needs the device. Main becomes a Function returning Integer, with Return 0 after Application.Run. This matches the Sub-to-Function change made to the sound preview example. Errors thrown by View.LoadFile inside Shown are still not caught. Catching everything is deliberately broad, because this is only an example. A test should check three things: no argument prints usage and exits 1, a nonexistent path exits 1 before any window opens, and a valid file runs and exits 0.